On a brand-new database, the first card set up in the card screen does not keep its service counts. Saving the card and adding a service to it works, but the item grid does not have the right columns, so the count typed for the service is not stored. It should be stored as entered and linked to that card, the same as for later cards, so the card's service counts are correct from the start.

In FormCardView the item grid, dataGridView1, is bound to bindingSourceCard_Technic while the card list is still empty. On Mono it then builds its columns from the wrong list. The grid comes up with an AllowNew column, probably a property of the list object, and no proper TechnicNum column. When the service set is opened for the first card, the form disables splitContainer1.Panel1 and btnTechnicSet and calls btnWorkState, but leaves the grid as it was. A count typed for a service on that first card never reaches Card_Technic. Later cards are fine because the list is no longer empty when the grid binds. Building the grid's columns by hand would also work, but it duplicates the designer setup. Resetting DataSource to null and binding to bindingSourceCard_Technic again once the card exists is smaller and lets the grid read the right item type. It does no harm when the grid was already right.

The regression test belongs with the other form tests, so this file needs the Cyribex.Face.BaseInfo.Card namespace. On a fresh TestDatabase with one technic, T1, it adds card C1 through the list's add dialog, opens the service set, and picks T1. It then asserts that the grid has no AllowNew column, edits TechnicNum to 10, and saves. The check is that the single Card_Technic row has the card's IGuid as CardGuid and a TechnicNum of 10.